The tracing and load tools should build with an older compiler and framework. Today they rely on LINQ and on exception filters (`catch ... when`), and that toolchain probably supports neither. The goal is for the projects to build there while reading and writing trace CSV files, profiles and results exactly as they do now. Measurement runs on the target machines depend on those files.

In this trace helper, the logging loop builds each line as `Now()` plus a comma plus `string.Join` over a `Select` of the values, each formatted with `CultureInfo.InvariantCulture`. The reader parses the timestamp with `long.Parse`, then uses `Skip`/`Select`/`ToArray` for the values. It also uses a filtered catch so that a missing file or a missing directory returns the empty dictionary. Those are the only things tying the file to `System.Linq` and to the newer language feature. I will replace them with a plain loop that appends "," + value per item, an index loop that fills a sized `double[]`, and two separate catch blocks with identical bodies. That lets me drop the `System.Linq` using. The other projects still need the same treatment for `Sum`, `OrderBy`, `Take`, `Enumerable.Range` and the rest.

One subtle point is an empty values array. The old writer emitted "time," with a trailing comma. The reader would then split that into two fields and fail parsing the empty string. The loop version writes just "time", which the `fields.Length > 1` check skips.

Tests should pin down several things: a round trip of several values under a non-invariant culture, row order by time, missing file and missing directory both returning an empty result, and other exceptions still propagating.